The ViewProfile entity, like several other entities (Dashboard, Chart, View, Action, Menu, Location and others), has no way to refer to its row-version column in typed queries. We want to filter, sort or predicate on that column so that concurrency checks on ViewProfile rows can be expressed.

Right now the ViewProfile field helper exposes static EntityField2 accessors such as ProfileID and CreatedDate. Each one calls EntityFieldFactory.Create with a ViewProfileFieldIndex value. There is no accessor for the row-version column, so any predicate or concurrency filter on it has to be built by hand against the index. The table probably gained a RowVersion column, and the entity model has to catch up. I'm adding a RowVersion property in the same form as its siblings, after CreatedDate. Writing a one-off field construction at each call site would work, but it breaks the uniform pattern every other entity helper follows.

This only compiles if ViewProfileFieldIndex has a RowVersion member. The entity's field definitions and persistence info also need the column, and those still need checking. The same addition goes into the Dashboard, MultiLookup, ActionFunctionValue, DashboardChart, View, Chart, Action, FunctionObject, Menu and Location helpers. If the enum member is inserted before existing members, their ordinal positions could shift, so I need to check whether anything depends on those numbers. A test should confirm that ViewProfileFields.RowVersion yields a field whose name is RowVersion and that a predicate on it builds without error.